When loading a day's sessions or the picker data fails, the screen just goes empty or stays as it was, and nothing says why. Users need to see the error text on screen so a failed load is not taken for a day with no data.

Right now the first load path catches the exception and calls clearDay() so a half-loaded day isn't left on screen, but the exception message is dropped. The second path is worse: its catch block is empty, so a failure there goes completely unnoticed. RateMessage is already a bound property that the view shows, and it's raised through OnPropertyChanged, so putting "error: " plus ex.Message into it and raising the change is the cheapest way to surface the failure. A new dialog or a separate error property would mean view changes I don't need.

Order matters in the first catch. clearDay() runs first, and I'm making it reset RateMessage to an empty string, so the error has to be set after the clear or it would be wiped at once. Because clearDay() resets it, a stale error also goes away whenever the day is cleared for a fresh load. I should check that RateMessage isn't used for other status text that this reset could clobber. A test should force each load path to throw and check that RateMessage starts with "error: " and carries the message. It should also check that clearDay() empties it.